The dictionary definition entity no longer matches what the rest of the data layer and the database schema expect. It needs to be brought in line with them. Its title must be allowed to be null. Its values navigation needs the naming convention now used elsewhere. It has to carry whether the dictionary is a tree, what type of values it holds, and an optional system dictionary code.

Right now DictionaryDefinitionEF declares Title as a non-nullable String. Its child collection is exposed as DictionaryValueEFs. It has no notion of tree structure, value type, or link to a system-defined dictionary. The value entity is being reshaped alongside it: it gains a ParentId, and its back-reference is renamed from DictionaryDefinitionEF to DictionaryDefinition. So the collection on this side should drop the EF suffix and become Values. That keeps both ends of the relationship consistent, the same way other entities are shedding the suffix on their navigations.

I'm adding IsTree as a Boolean, DictionaryValueType as a plain Int32, and a nullable Guid SystemDictionaryCode. Title becomes String? because existing rows may lack it. Every query, mapping and Fluent configuration that uses DictionaryValueEFs probably needs updating, and a migration is likely required. Tests should confirm that the relationship still resolves through Values and DictionaryDefinition, and that a null Title persists correctly.